The colour-set check in the pattern classes, `CheckSpecialString`, is hard to read and review. Its locals have meaningless numbered names like `num1`, `num2`, `str1`, `str3` and `index4`. You can't tell at a glance which counter is the part count, which holds the word hits and which holds the single-letter hits, or which string is the finished example. I want the method readable enough to maintain and test with confidence. Every local should have a name that says what it holds. The method's results and the examples it produces must not change.

The method decides whether a list of name parts looks like a set of colour separations. An empty list returns false, and according to its comment, fixed-position matching is never treated as a colour set. If `examples` already holds entries from an earlier call, the method only counts parts that `PatternUtils.FindSign` finds among them and needs at least two. Otherwise it runs a word pass: each part is searched case-insensitively for cyan, magenta, yellow, black, pantone and hks. Every hit bumps a counter and adds an example. If that pass gets fewer than two hits, the examples are cleared and a letter pass counts parts that start with c, m, y or k, and then three hits are required. An empty part anywhere returns false.

None of that logic is wrong. The problem is that it is written with names like `num1`, `num2`, `num10`, `num3`–`num9`, `str1`–`str5` and `index4`/`index5`. `num2` and `num10` are both hit counters for different passes with different thresholds. That is exactly the distinction a reader needs, and the names hide it. So I'll rename: `partCount`, `part`, `hitCount` for the word pass and `letterHitCount` for the letter pass. The per-colour search positions become `cyanPos`, `magentaPos` and the rest, or `cPos`, `mPos` and so on in the letter pass. The prefix is `label`, the finished string is `example`, and the index just computed after the add is `addedIndex`. For the spot colours, the intermediate before the wildcard is appended becomes `examplePrefix`.

The six near-identical blocks are tempting to fold into a helper that takes a word and a label. I'm deliberately not doing that here. The goal is a change a reviewer can verify as behaviour-neutral by reading names alone. The Pantone and HKS blocks also differ from the others: they truncate at the match position and push 2 instead of 1 onto `examplesIndex`. The letter pass also tests for position exactly 0 rather than any position. A shared helper would have to carry those differences, and that is a separate, riskier step. For the same reason I'm keeping the `addedIndex < 0` checks as they are, even though right after an `Add` the count is at least one.

One scoping detail matters. In the letter pass, the black case is not inside an `if`. It uses an early `continue` and then declares its locals directly in the loop body. The cyan, magenta and yellow blocks above it declare `label`, `example` and `addedIndex` inside nested `if` blocks of that same loop body. C# does not allow a name in an enclosing block to match one in a nested block, so the black case has to use different names: `blackLabel`, `blackExample` and `blackAddedIndex`. Reusing names across the separate loops is fine, because each loop body is its own scope. `index` and `part` are declared once before the loops and shared, as before.

Nothing outside the method should need touching, since only locals change and the signature stays the same. Still, a quick search for any tooling or comments that refer to the old local names is worth doing.

Tests should pin the current behaviour so the rename provably changes nothing. An empty list returns false. A second call with non-empty `examples` returns true with two matching parts. In the word pass, "job_Pantone 185" produces the example "PANTONE*|job_PANTONE*" with index 2. A single part with two colour words counts twice. Two single-letter parts like "c.tif" and "m.tif" fail the letter pass, while three succeed. "abc.tif" does not count. An empty part mid-list returns false even after earlier hits.